When a pin's number is merged from an existing property or from the designator, and the merged number ends up with no text, the fallback does not take effect on the pin. The pin-number attribute should get the pin name's text and be hidden, so it always carries some text and does not appear empty in the converted schematic.

In both merge branches, the code calls ToPinNameAttribute to merge the source, either the property cast to AttributeText or pinNoPropertyData, into pinNoAttribute. It then checks whether the source's SharedText is empty. If so, it writes pinNameAttribute.SharedText into the source and sets the source's SharedVisible to false. The comments say the intent is for the number attribute to always carry text. But the attribute the pin actually keeps is pinNoAttribute, the merge target, and the source is probably not used again. So the fallback ends up on the wrong object. Checking the source is also wrong, because the merge can leave the target empty even when the source had text, or the other way round.

My fix is to check and write pinNoAttribute in both places, rather than mutating the source after the merge. The designator branch runs after the property branch, so it still wins on style and position, and it now also fills in the fallback on the same target. A set pinNameAttribute remains a precondition, as the comment notes. A test should merge an empty number property and an empty designator, then assert that pinNoAttribute has the pin name's text and is hidden, and that a non-empty number stays visible and unchanged.